The connection-state properties in the TCP connection class copy `State` or `csState` into a throwaway local before comparing or returning it. This adds noise and hurts readability. I want these getters simplified to return or compare the state directly, with unchanged behavior.

Several read-only properties in `Common.Network.Connection` follow the same pattern. They read `this.State` into a local `TCPConnectionState state`, then return `state == TCPConnectionState.Connected`, `Disconnected` or `Listening`. The `State` getter does the same with `this.csState`, storing it in a local only to return it. Each local is read exactly once, so it has no purpose beyond making the code longer and harder to scan. Rewriting each getter as a single direct return keeps the semantics identical. `State` is still read once per call, so any side effects or synchronization in its getter behave as before. The `protected set` on `State` and the remaining members stay as they are.

I am not adding locking or caching here. That would change behavior, and this is meant as a pure cleanup. No callers need to change. A test only has to confirm that each boolean property matches the corresponding `State` value for every state, and that `State` reflects what the setter assigned.